The synchronization path has the schema script built twice. The helper that runs the sync and returns its batches first gets the script and splits it into batches. Execute then builds the whole script again from the comparison. That is wasted work, and nothing promises that the batches returned are the same ones that ran. The generate-scripts engine also has its own copy of the dependency-ordering walk that the synchronization code already has. A sync should build its script once and run exactly what the caller gets back. There should be a single dependency-ordering routine.

Right now the public Execute on SchemaSynchronization locks a connection on the changed database and runs a command for each entry of GetBatches(GetScript()). The helper in the Compare namespace already calls GetBatches(synchronization.GetScript()) to get the list it returns, and then calls Execute(), which generates the script again. I want a way for a caller that already holds the batches to pass them in. So I plan an internal Execute(IList<string> batches) that falls back to GetBatches(GetScript()) when it gets null. The parameterless public Execute becomes a thin wrapper that passes null, so outside callers keep the same behaviour. Making the overload internal keeps it out of the public surface. The helper then passes its batches, and what it returns is exactly what ran.

In the same area, the generate-scripts engine's WriteObjects keeps a private AddInDependencyOrder, a depth-first walk over Dependencies. It is the same as the private static Visit here, only typed on IDbObject with a cast. I'll make Visit internal and document it. The engine can then build its lists as SchemaObject through OfType and call SchemaSynchronization.Visit, and its copy goes away. The engine's table loop also stops rebuilding a SqlTable and casts the object directly. I'm assuming the objects there are already SqlTable, and that needs a check. While here I'll move the misplaced BeforeScript summary back onto the BeforeScript property.

Tests should pin three things. The batches the helper returns are exactly the commands executed. Execute() with no argument still generates and runs the script. Objects written by the engine still come out in dependency order, with missing dependencies skipped.